The Live Chart feature does nothing on this main form today. Asking for the chart window throws a "not implemented" error, there is no button to open it, and nothing records group power over time, so there is nothing to plot. Trending logs are probably not written from this form, and the built-in HTTP server is never started. Please give operators a "Live Chart" button, shown only when live charts are allowed, that opens a stacked chart of each group's power over recent polls. Where the runtime cannot draw charts, show a message instead of failing.

Right now the form's only recurring work is tmrPoll. Each tick calls Nodes.ThingsThatHappenWithoutUI and resets its interval from Nodes.GetTimerPollRate. Load clicks pbConnect and starts that timer. LaunchLiveChartWindow and CloseLiveChartWindow both throw NotImplementedException, so anything that goes through Program to open the chart fails. Nothing samples group totals, nothing starts the HTTP server, and OnFormClosing only stops tmrPoll before saving the cluster and closing connections.

The chart needs a history, and the natural place to take a sample is the poll tick, right after the nodes update. So the tick calls LiveChartHandler.AddPoll(DateTime.Now), which stores Nodes.Groups.GetGroupTotals() in a list capped at MaxPoints. I sample there rather than on a separate timer so each chart point matches one poll. Trending logs go on their own 500 ms timer, which calls Nodes.LogEntryDickery (an unclear name, but it is the existing entry point) and Nodes.HandleWritingTrendingLogs. That keeps log writing off the variable poll rate.

AddPoll reads Program.LiveChartSettings for MaxPoints, so I load _SettingsLiveChart in the constructor, before Load starts any timer. AddPoll also falls back to default settings when they are null, so an early tick does no harm. The HTTP server is set up in the constructor: its GetSysLog is pointed at SysLogger.ReadLocal, and it is started on Load with SettingsHandler.HttpServer.Port. That makes the JSON form of the chart reachable even where no window can be drawn.

For the window, I keep one frmLiveChart field. I create a new one only when the field is null or the old window is disposed, then call Show(this) and Activate. A second click brings the existing window forward instead of opening a duplicate. On Mono, the DataVisualization chart is a stub that throws, so the construction step catches NotImplementedException and puts a splash message pointing at /livechart.json. That is better than letting a button click crash the form. CloseLiveChartWindow closes the window if it exists.

The button is added to pnlLeft next to E-STOP. Its visibility follows Program.OPTION_AllowLiveCharts, and its click goes through Program.LaunchLiveChartWindow, the same route as the other master-form actions, rather than calling the form's method directly. On closing, the shutdown order matters. I stop both timers and then the HTTP server, so no tick or request touches nodes that are being torn down. Then I close the chart window and save the chart settings, all before AutoSaveCluster and the connection shutdown that already happen there. Elsewhere this depends on LiveChartHandler gaining the history and JSON output, the REST actions the server routes to, and Nodes providing the snapshot filenames and group totals. Those still need checking against each other.

Tests should pin down several things. Opening the chart twice gives a single window. Opening it after it was closed creates a fresh one. The history never grows past MaxPoints and drops the oldest points first. A runtime whose chart constructor throws NotImplementedException ends with the splash text and no exception. Closing the form saves the chart settings and stops the server. The server should also start on the configured port once Load runs.